The object-copy code for reactions, and the other copy routines next to it, reach into the model's element tree with bracket indexer syntax such as `Elements["Input"]`. That syntax does not reliably resolve against the COM interop element collection, which leaves these routines fragile or unbuildable. The reaction copy should look up Input, REACTYPE, COEF and COEF1, and the per-reaction COEF/COEF1 rows, in a way that builds and runs against the interop library. It should read exactly the same nodes as it does today, so the copied sentences and clipboard text do not change.

The reaction copy routine starts from `iHMain.Elements`, goes down to the "Input" folder, and from there takes REACTYPE, COEF and COEF1. It later fetches individual COEF and COEF1 rows with `SG.sentences[k].id[1]` when a STOIC or STOIC1 sentence has more than one id, and refetches the REACTYPE, COEF and COEF1 nodes to pass by ref into `SentCopy.SGStoreVariable`. Every one of these lookups uses C# bracket indexing on the COM elements collection.

The trouble is probably how the interop type exposes `Item`. It is a parameterized accessor with several optional arguments. The SpecGroups copy already passes `Type.Missing` four extra times, which suggests five parameters in all. C# maps that kind of member onto `[]` only under certain interop conditions. Where it does not, the compiler rejects the indexer, or it binds differently from what was intended. Calling the accessor directly as `get_Item` removes that dependence: it is the method the interop actually provides.

I could keep the bracket form and try to make the interop reference behave, for example through how the interop assembly is referenced or embedded. That would be a build-setting workaround, and it would stay invisible to anyone reading the code. An explicit `get_Item` call makes it plain that this is a COM accessor. The same edit is going into the VARY, FVN and SpecGroups copy routines, so I am following that pattern to keep them consistent. In this file I pass just the key, the same as the VARY and FVN routines, and I rely on the remaining parameters being optional. That matches what the bracket form supplied before.

The key arguments need care. "Input" and the three node names are strings. The row lookup passes `SG.sentences[k].id[1]`, which is an object and may hold a number or a string, straight through as the index. `get_Item` should take it unchanged, so the row resolved for a given sentence id stays the same. I am not touching the `get_LabelLocation` checks on the label ids or the `ConditionalCompareObjectGreater` test on `nids`. The locals reassigned to `iHNd` are still passed by ref, so each call still gets a fresh node reference. Anything else in the project that indexes these collections with brackets probably needs the same treatment. I will search for any remaining `Elements[` uses rather than assume the listed files are all of them.

A test should copy a model that has several reactions with STOIC and STOIC1 sentences and multiple coefficient rows. It should then check that the clipboard sentences match a baseline byte for byte, especially the REACTYPE, COEF and COEF1 variables and the label-keyed rows. It is also worth confirming that a reaction id missing from COEF still fails the same way as before and does not silently pick the wrong row. Beyond that, the project simply compiling against the interop library is the main thing to verify.